The victory-condition row UI's Init uses parameter names that don't say what they control. isTimeLimitVictoryCondition and isEditable are vague, and callers pass positional booleans whose meaning isn't obvious. Rename them so each call site clearly says what it toggles, and keep the behaviour the same.

ManageVictoryConditionsWindow builds one HostMultiplayerVictoryConditionGroupRowUI per group. It calls Init with named arguments isTimeLimitVictoryCondition and isEditable: true. The entry rows already key their edit and remove buttons off a flag called shouldShowButtons. So "editable" is the wrong word, since the flag only decides whether buttons appear. I'm renaming the row's Init parameters to isTimeLimit and shouldShowButtons, and updating this call to match. The value passed stays timeLimitInMonths > 0, and true for the buttons.

Because the call uses named arguments, it must match the new signature exactly or it won't compile. Other callers also need a look. HostMultiplayerWindow calls Init positionally with only three arguments. It needs an explicit true for shouldShowButtons, which probably no longer has a default. A test should confirm that rows in both windows still show the edit and remove buttons. It should also confirm that edit stays hidden for the None victory type.